Several small dialog forms (Quick Pay, Multiple Company IDs, Internal Invoicing, Change Period) each carry their own identical copy of the helper that runs parameterised SQL against the account database. Each also repeats the same long error-message expression in every Catch block. Any fix to the SQL helper or the error wording has to be made in four places, and the copies can drift. The query helper and the error reporting should be shared once across these forms. Users should see the same error boxes and the same query behaviour as today.

In frmQuickPay there is a private RunSQL that picks a connection from intDatabase. A value of 1 uses an OleDbCommand on cnnhomebrd with every @name rewritten to ?, and any other value uses a SqlCommand on cnnhome. It binds the ParamArray values in order to the @ names it finds, turns Nothing into DBNull, and opens the connection if it is closed. It then returns a loaded DataTable, or Nothing when bolQuery is False. The same function, word for word, sits at the bottom of frmMultCompIDs, frmInternalInvoicing and frmChangePeriod. Every Catch in these forms builds the same MsgBox from strGlobalErrorString, "Procedure: PRINEREX.", the procedure name, Err.Description, Err.Number and strGlobalErrorStringEnd. Only the procedure name differs.

I'll move RunSQL into one shared module with the same name and signature. The call sites, such as the grouped query in frmInternalInvoicing's cmdRun_Click, then resolve to it without edits, and I delete the four private copies. I'll also add a ShowFormError that takes just the procedure name and shows the message. Because the existing text always starts with "PRINEREX.", the callers pass names like "frmQuickPay.LoadQPGrid" and the helper adds the prefix. One name, "frmMultCompIDs_VisibleChanged", has no dot, and I keep it exactly as it is so the message text does not change. I prefer one module to a shared base form class because these forms already inherit from Form and nothing else needs to change in their hierarchy. While I'm there, frmChangePeriod's constructor sets name, caption, FixedDialog border, CenterParent and client size by hand. I'll fold that into a SetUpDialog helper with the same values.

The shared RunSQL still reads the global intDatabase, cnnhomebrd and cnnhome, so those must be visible from the module. The error helper still reads Err, which remains set inside the Catch, but I need to confirm it is called before anything resets Err. Other forms may have their own private RunSQL too. A private copy would shadow the shared one, so I still need to check for those.

Tests should check that the error text is unchanged for a sample procedure name. For RunSQL they should check that ? rewriting happens only for database 1, that Nothing values become DBNull, that a non-query returns Nothing, and that a query returns its rows.